Row-added notifications come from two places in DataModelView that disagree. The older path reports only a core-properties flag, not the 3D/2D actor flags, and throws if the row's parent table is not a TableView. Every listener should get one consistent notification, queued or live.

Today RaiseRowAdded returns early when events are suspended and not being collected. Otherwise it builds a RowViewAddedEventArgs from the row and the result of DirectCast(row.ParentTable, TableView).IncludesCoreProperties(row). It then either queues the args in _modelViewChangeEvents or raises RowViewAdded. ModelView.OnRowViewAdded already applies the same three-way rule through mRecordSuspendedChanges and mSuspendedChanges. Its args also carry IsFilteredIn and the 3D and 2D actor flags, which it works out through ActorReferenceSet. Keeping both paths means a listener's flags depend on which caller fired the event. The old two-argument args constructor probably no longer fits. Adapting RaiseRowAdded would only duplicate OnRowViewAdded, so I delete it, as RaiseRowViewRemoved goes in the sibling file.

Any remaining callers of RaiseRowAdded need a look and should call OnRowViewAdded instead. One behaviour differs. OnRowViewAdded records actor references even when the notification is then dropped, while the old path did nothing in that case. A test should check three things. A suspended update without collection raises nothing. With collection on, the queued args match what a live listener gets. The in-3D and in-2D flags are True only for the first row view that references an actor.